When the inbox item details are fetched for an exchange code, the answer should contain only the requests sent to this system. Today a partner's request addressed to a different system can still appear in the returned XchangeInfo list, so a user opening an inbox item may see, and act on, exchange requests that were never meant for them. The details for a code should list the request to this system and nothing for a request to another system, without raising any messages.

The code that builds the inbox item details already seems to know which requests do not belong here. It walks the rows of loUserProcessData.Tables["XchangeInfo"], deletes the unwanted ones, and calls AcceptChanges on that table. The trouble is probably the order of work. The response's DataList["XchangeInfo"] looks to be filled from the data before this filtering runs, and it is never rebuilt afterwards. So the caller still receives the rows that were just deleted from the table.

I will not add a second filter on the list. I will rebuild the entry once the table has been cleaned, by setting oLoginDataResponse.DataList["XchangeInfo"] from oCTools.DataSetToList(loUserProcessData) right after AcceptChanges. The DataSet then stays the single source of truth, and the existing delete logic decides what the caller sees. That assignment sits inside the filtering branch. I still need to check whether the paths that skip that branch already fill the list correctly.

The test has to cover both sides. It posts two requests to Xchange/CreateXchangeRequest from source 17107. The first uses a unique code and targets this system's SYSTEM_ID from SYS_CONFIG. The second uses a separate code and targets 17199. Fetching the first code must return exactly one XchangeInfo row, and its targetSystemId must equal the local system. Fetching the second code must return an empty list. The entry must still be present, and empty, rather than missing. Finally, the baton must carry no messages, so that the filtering cannot hide an error behind an empty result.